Body slider deformation crashes with an index-out-of-range error when a vertex's stored triangle index points at or near the end of the base skeleton's triangle array. The bad vertex should stay where it is, and deformation should continue for the rest of the mesh instead of aborting.

Right now, in the branch that reads `baseSkeletonTriangles[triangleIdx]`, `[triangleIdx + 1]` and probably `[triangleIdx + 2]`, the guard rejects only `triangleIdx > Length - 2` or negative values. Take an index equal to `Length - 2`: it passes the guard, but reading `triangleIdx + 2` goes one past the end. The guard is also purely advisory. It logs "Base Skeleton has ... trisverts" and then falls through to the array reads anyway, so even an index it catches still throws.

I'll tighten the bound to `Length - 3`, so the largest accepted index still has two entries after it. On failure I'll keep the log and set `result[i]` to `OriginalVertices[i]`. I'll also increment `numberOfBadOnes` the same way the other failure path probably does, then `continue`. Leaving the vertex undeformed is better than throwing away the whole result. A test should feed indices of exactly `Length - 3`, `Length - 2` and -1. The first should deform; the others should keep their original position and raise the bad count.